In the store documents view model's dialog result handling, the variable that holds the result of `GetEditingStoreDocuments()` is named `document` even though it is a collection that gets indexed and iterated. This misleads anyone reading the unfinished-document dialog branches. The name should say that it holds several documents, and the behaviour of all three branches should stay exactly as it is.

Three branches in the dialog result handler call `_storeDocumentService.GetEditingStoreDocuments()`. Each stores the result in a local called `document`: the positive case of `_unfinishedDocumentDialogTag`, its cancel case, and the positive case of `_deleteUnfinishedDocumentDialogTag`. The code then checks `document?.Count > 0`, takes `document[0].Id` for `OpenUnfinishedDocumentRequested`, or loops over it to call `DeleteEditingStoreDocument` on each item. A singular name for a list makes `document[0]` look odd and hides that several editing documents can exist. The fix is to rename the local to `documents` in all three places, consistently.

I considered pulling the fetch out above the switch, or into a helper. That would change when the service is called for other tags, so I am keeping this to a rename. Each local lives in its own block, so nothing collides. No other file uses these locals. The cancel branch still iterates without a null check, unlike the other two; I am leaving that as it is. Behaviour does not change, so existing tests of these dialog paths should still pass. A new test only makes sense if one wants to pin down that positive opens the first id and cancel deletes every editing document.